The bilingual Delete button on this form ("حذف - Delete") has a fixed size, so its Arabic and English label can be clipped or cut off. The button should size itself to show its full text, like other long-labelled buttons on the same form already do.

On this form, Button_Delete is created with only a Name and the two-language Text "حذف - Delete". Nothing in its initializer lets it grow, so it keeps the default Button size, which is probably too narrow for the combined label. Its neighbours ButReturn ("إرجاع فاتورة - Return an invoice") and button_SrchInvNoBarcod ("قراءة - Scan") already set AutoSize = true in the same initializer style. I'll set AutoSize = true on Button_Delete the same way. That fits the existing pattern better than hard-coding a width, which would break again if the font or the text changes.

Button_Save and TxtDetails_2 have labels about as long and also lack AutoSize. I'll leave them as they are for this request, but they may deserve the same look. Wherever the form lays these buttons out still needs a check: if it assigns an explicit Size or uses anchoring, AutoSize could conflict with it or shift nearby controls. A light UI test could assert that Button_Delete.AutoSize is true, or that its width is at least the width of the measured text.